In the professor search form, the "Nombre o RPE:" label and the search text box sit too close together, so the label can be overlapped or clipped by the box. The label should read cleanly, without the box's right edge or the layout beside it changing.

Right now textBoxBuscar starts at x 120 and is 360 wide, so it ends at 480. labelBuscar ("Nombre o RPE:") sits to its left. At the form's font the label text probably runs past 120, so the box covers its last characters. I could shorten the label text or shrink its font, but the wording is what users expect and the font should match the rest of the form. Instead I shift the box's left edge to 130 and trim its width to 350. The right edge then stays at 480, so whatever lines up with it is unaffected. I still need to check the label's actual location and whether it auto-sizes, so that 130 really clears it.

A test should open the form and assert two things: labelBuscar.Right is at most textBoxBuscar.Left, and textBoxBuscar.Right is still 480. Elsewhere, in the sinodales form, a related overlap fix brings panelAvisoCopia to the front. There the check is that GetChildAtPoint inside the panel returns the panel. The same point-based idea would also work here.